When I add a new parcel whose cadastral number is already stored and answer No to the overwrite question, the new parcel still takes the stored parcel's ID. A later Edit → Save then overwrites the stored parcel and drops its owners. Answering No must leave the stored parcel untouched.

Right now the add path runs a prefix lookup on BrojNaKP and then walks the results looking for an exact number match. When it finds one, it sets Ime and immediately copies s.ID into Parcela.ID. Only after that does it ask the user, with STR_NeMozamDaDodavamParcelaSoIstKP, whether to overwrite. On Yes, UpdateParcela uses that ID, which is the intended result. On No the method doesn't update, but the caller's Parcela object keeps the stored ID anyway. Anything that later saves that object, such as Edit → Save, goes by ID and writes over the existing row, probably with an empty owner list.

My fix is to keep the found ID in a local during the search and copy it into Parcela.ID only inside the Yes branch, right before UpdateParcela. The comment explaining the overwrite moves there too. The alternative of restoring the old ID after a No is clumsier and easy to miss on other exit paths. A test should add parcel "213" with an owner, then add "213" again and answer No. It should then check that no parcel is current, run Edit → Save, and confirm the stored parcel still has its owner.